When the roulette's item pool is empty, building the visual roulette list still tries to pick random entries, calling the random helper with zero and indexing into an empty list. An empty pool should instead just yield an empty roulette list, with no out-of-range access.

Right now the padding loop in Info_Roulette copies random entries of listMaster until listCnt reaches cntReqDummy. It calls SR_Global.Rand(listCnt) and then reads listMaster at that index. With an empty master list the first pass calls Rand(0) and indexes an empty list, which probably throws or at best returns garbage. The drawing loop after it has the same weakness. It counts cntReqDummy down while picking from listMaster by Rand(listCnt), so if nothing was padded it indexes nothing. The fix is to guard both loops on listCnt being positive. When the pool is empty, padding does nothing and drawing stops at once, which leaves listRoulette empty.

I could return early before padding. Putting the guard on the loops instead keeps the rest of the method's flow intact, including whatever follows the draw. I'll update the comment to say that an empty pool stays empty. A test should check two cases. With an empty pool and any cntReqDummy, no exception is raised and listRoulette is empty. With a non-empty pool, the result still has cntReqDummy entries.